The grid object's background brush and its combo-box selection handler are used through two ref-returning aliases with meaningless names, ssyNipyPyy and PAWNIcoQ6G. They point at the real fields, background and selectionChangedHandler. Anyone reading the dispose, validation, container-binding or handler code has to chase these aliases to learn what is being touched. The code should use the meaningful field names directly, with behaviour unchanged.

Right now ssyNipyPyy is declared as a ref property returning ref background, and PAWNIcoQ6G returns ref selectionChangedHandler. The names are unclear, and there is already a readable alias, backgroundBrush, for the same field. Every use of the unclear names reads or writes the underlying field. That covers the dispose block that unregisters, disposes and nulls the brush and its Expression, the Container assignments, HasError and Validate, the dataGrid.Background assignment, and the AddHandler/RemoveHandler pair. So replacing each use with the field name has the same effect. The lazy creation of the handler delegate stays correct too: assigning selectionChangedHandler directly keeps the single instance that RemoveHandler needs in order to detach.

I'll use background rather than the backgroundBrush alias, because that avoids routing through yet another ref indirection. I'll delete both unclear alias declarations. That means every remaining reference has to go, or the build fails, and the compiler is the real check here. In this disposal block the nulling now visibly clears background itself. A test should confirm that validation still reports the "Background" key, that disposal leaves background null, and that the combo selection handler is removed after being added.